When several asynchronous delete-object requests run at the same time on the same API instance, their replies get mixed up. A reply can reach every callback subscribed so far, or it can reach none at all because an earlier request or reply already cleared the shared subscription. Each caller's callback should fire exactly once, with the result of that caller's own request, no matter how many sends overlap or in what order their replies come back. This matters because callers use the result to confirm that a particular object was deleted on a particular device.

At the moment SendAsync adds the caller's callbackHandler to a private instance event, DeleteObjectResponseEvent, and then passes the instance method DeleteObjectResponseHandler to service.AsynchronousSend. When a reply comes in, that handler invokes whatever the event holds at that moment, then sets the event to null in its finally block. SendAsync's own finally block also sets the event to null whenever service is non-null. So state that belongs to each request lives on the shared instance. With two overlapping sends, the first reply fires both callbacks and wipes the subscription, so the second reply finds nothing. Worse, the finally in SendAsync can run before any reply arrives and clear the handler, which throws away the "subscribe before send" ordering the comment relies on.

The fix is to stop routing the callback through shared state. I pass a lambda to AsynchronousSend that captures the callbackHandler for that call and forwards it to DeleteObjectResponseHandler as a second parameter. Once the event field is gone, both finally blocks that cleared it have no purpose, and I delete them. I could have kept the event and added locking, or kept a dictionary keyed by request. But the event model can't tell replies apart, and a dictionary needs its own lookup and cleanup. A captured closure ties one callback to one send with no bookkeeping at all.

Edge cases: a null callbackHandler should still be harmless, so the null check stays. Exceptions thrown by the callback are still logged and swallowed. If the stack ever delivered a second reply for the same request, the closure would invoke the callback again, because nothing now guards against that. Whether the stack can do this probably needs a look. A test should fire two concurrent sends with distinct callbacks and different reply orders, and assert that each callback fires exactly once with its own result.